When a procedure requires specific doctor qualifications and the staff selection rule is REQUIRED_ROOM_OR_DEFAULT_ROOM, the scene can end up STAFF_UNAVAILABLE without a doctor ever being looked for. The rule should behave as its name promises and fall back to a default room, not fail outright.

Right now, when RequiredDoctorQualifications is set, REQUIRED_ROOM_OR_DEFAULT_ROOM is grouped with REQUIRED_ROOM and REQUIRED_ROOM_RANDOM in a single block. That block sends hospitalized patients to hospitalization workspaces. In a waiting room, it ties the search to that room and then checks specifically for REQUIRED_ROOM. The existing comment says it plainly: under other rules neither doctor is searched for, and the scene ends STAFF_UNAVAILABLE. So the default-room fallback that this rule implies never gets a chance to run.

I am taking REQUIRED_ROOM_OR_DEFAULT_ROOM out of that outer condition so it reaches whatever path handles the remaining rules. That path probably includes the default-room handling, but I still need to check it. The other option, adding a special case for this rule inside the waiting-room section, would duplicate the fallback logic. Once the rule no longer enters the block, the comment about other rules is wrong, so I am dropping it.

One edge case needs checking: hospitalized patients under this rule no longer go through the hospitalization-workspace routing in this block. A test should set up a qualified procedure under REQUIRED_ROOM_OR_DEFAULT_ROOM, with the patient in a waiting room, and expect a doctor to be found. It should also confirm that REQUIRED_ROOM behaviour is unchanged.